The battle event hub is one object that lasts for the whole run. Listeners that the HUD, sounds, effects or tests attach during one battle stay attached in the next battle and react to its events too. Each battle should start with no listeners left over from an earlier battle.

Today BattleHandler.Instance is a static readonly field, created once. Every subscriber to OnTurnStarted, OnWaveStarted, OnActionPerformed and the other events keeps accumulating across battle scenes. Objects from a finished battle then still get callbacks, which probably leaks and double-fires. Unsubscribing each listener would mean touching every listener and would be easy to forget. Giving each battle a fresh hub clears them all at once. So I turn Instance into a property with a private setter and add an internal method that replaces it. BattleController.Awake calls that method right after it sets its own Instance, so the hub is replaced as each battle scene starts.

This changes the order in which subscribers must attach. Anything that subscribes before BattleController.Awake runs ends up on the discarded hub. The SkillNodeTests constructor does this today, so its subscription has to move into Fight, after BattleNodeTests.Scene() creates the controller. Fight and Ended then become instance methods so they can reach the performed list. Other listeners that subscribe in their own Awake or OnEnable probably need a look for the same ordering issue. A test should check that a listener from a previous scene does not fire in a new one.